The stdin password test wipes the site between its two installer runs. The second run, which reads only the database password, then no longer follows on from the first run's state. Both runs should share the site. The test helper's argument-building is also clumsy and should be simplified.

The helper EnLigne allocates an array five slots longer than the caller's arguments. It copies in the fixed prefix ("/silent", "/registry" and "/controlplane" with the server URL) and then copies the arguments after it. That is correct but fiddly, because the offset 5 has to match the prefix length by hand. Concatenating the prefix with the arguments and calling ToArray gives the same order and contents with no magic number, so I am adding System.Linq. An empty arguments array still yields just the prefix.

In LesMotsDePasseArriventParLEntreeStandard, the first run uses /createdb with /passwords-stdin and three lines of input. The test then calls Outils.Nettoyer(Site) before the second run with /dbpassword-stdin. That cleanup probably throws away what the second run is meant to build on, so I am dropping it and letting both runs use the same Site. Any cleanup at the end of the test still needs a look to confirm Site is cleared afterwards. The assertions should keep pinning that each run exits with code 0 and report its output on failure.